In the offline income calculation, the local that accumulates each ability's NewCoinPerson is named tempCoinIncomeRange. The name suggests a range rather than a per-person coin sum, which misleads readers of the income formula. It should be renamed to match what it holds, with behaviour unchanged.

The method loops over Manager.SkillList. For each Ability skill it skips some entries and sums ability.NewPerson into tempNewPerson and ability.NewCoinPerson into tempCoinIncomeRange. offlineGold is then timeSpanSeconds times both sums. The comment above that line already speaks of "the summed NewCoinPerson", but the variable name implies a range of income. That mismatch is the whole problem. A reader could think a min/max pair or a clamp is involved. I rename it to tempNewCoinPerson so it mirrors tempNewPerson and the field it collects.

This is a pure rename inside one method. I touch the declaration, the accumulation and the product, and nothing else. The product order, the offlineGold > 0 check and the later truncation stay the same. No caller sees the local, so nothing outside the method changes. A test would pin offlineGold for fixed abilities and a fixed span, before and after. It should also check that the result is zero when no ability qualifies.